The shadow-copy-pending HRESULT is built from bare numbers, MAKE_HRESULT(0u, 4u, 512u), in two places. A reader has to decode those numbers to know what the code means. We want the severity, facility and backup error code spelled out by name, with the stored value left unchanged.

In this file, two places build the HRESULT stored in ErrorFiles for files still waiting on a shadow copy. The first is the method commented as sharing its value with TrySetFilePendingBackup. The second is TrySetFilePendingBackup itself. Both call Macros.MAKE_HRESULT(0u, 4u, 512u). The comment already says the two must agree, but nothing links them except identical literals. The other file's Win32 checks are being moved to named constants too: severity error, FACILITY_WIN32, ERROR_DISK_FULL and the like. So I want these calls to read the same way: Macros.SEVERITY_SUCCESS, Macros.FACILITY_ITF, and (uint)BackupErrorCode.ShadowCopyRequired.

What matters is that the value stays identical. Rows already stored under 0/4/512 must still match. That means I need to check that SEVERITY_SUCCESS is 0 and FACILITY_ITF is 4 in Macros. I also need to check that ShadowCopyRequired is 512 in BackupErrorCode, or add those members if they are missing. A test should pin the computed hr to the same number the old literals produced, and confirm that both call sites yield that number.